Building the display data is slower than it needs to be. For each displayed wheel, the list of searched wheels is rebuilt once per number combination, although it depends only on the wheel. With many combinations this waste adds up. The results must stay exactly the same.

Inside the loop over `ruoteDisplay`, the inner loop over `combinazioni` calls `RuoteCercate(ruota)` as an argument to `engine.CalcolaUscite` on every pass. Its only input is `ruota`, which stays fixed for the whole inner loop, so the same list is probably rebuilt for every combination. The fix is to call it once per wheel, before the inner loop, keep the result in a local `ruoteCercate`, and pass that local to `CalcolaUscite`.

Sharing one list instance across combinations only works if `CalcolaUscite` does not change the list it receives. I still need to check that, and also that `RuoteCercate` has no side effects that depend on being called again. A test should confirm that the `datiDaVisualizzare` output is the same as before for a few wheels and a range of combinations.